Save and Close and Save As break document locks in the process flow chart, process diagram, control plan, event tree and fault tree editors. When a document is opened read-only because someone else is editing it, Save and Close shows the "being edited by" warning but still closes, and in some editors it can also drop the other user's lock. Save As from a read-only window saves a copy, but the window keeps acting read-only and never releases the copy's lock. A Save and Close refused for a missing name loses the lock or leaves it stuck. Locks must reflect who is actually editing.

Save and Close in frmPFC and frmPDiagram starts by deleting the lock row for Tag and the tool's type. It does this whenever flagclosed is false and a document is loaded: openewflag in frmPFC, opennewflag in frmPDiagram. It then sets flagclosed true, calls the Save handler, deletes the lock again if flagsaveandclose is still false, and closes. deletelock takes only the id and the type, so the row it removes is whoever's lock is stored for that document. If that check can pass in a window that opened the document read-only, that window removes the real editor's lock. It then saves and closes while the editor still has the document open.

The read-only window closes for a second reason. In frmControlPlan, frmPFC, frmPDiagram and frmETA, the Save handler's branch for lockedCP, lockedpfc, lockedpdiag or lockedETA shows the "being edited by" message and stops. It never sets flagsaveandclose, so Save and Close treats the refused save as done, runs its after-save lock release and closes the form. I want that branch to set flagsaveandclose true, like the other early exits that Save and Close already relies on. Then the form stays open and the lock is not touched.

The early lock release and the early flagclosed cause the third bug. If the save is then refused, for example because the chart or diagram name is empty, the lock is already gone. flagclosed is already true, so FormClosing later skips its prompt and its own release. A new document that is refused, then named and saved, gets a fresh lock that closing never removes. I plan to drop the early release from both handlers. The after-save release already covers a document saved for the first time. flagclosed should become true only in the branch that calls Close(). A refused Save and Close then leaves the lock and flagclosed as they were. I prefer this to restoring the lock after a refusal, because putting back a row I deleted could race with another user.

Save As is the other gap. In each editor, the Save As path inserts a lock row for the new copy under the current user. But a window that opened a read-only document keeps its locked flag and its flagclosed value. Saving again then shows "being edited by" for a copy this user owns, and closing probably skips the lock release, leaving the copy locked. Right after the new lock is inserted, I will set flagclosed false and the tool's locked flag false: lockedFTA, lockedETA, lockedCP, lockedpfc or lockedpdiag. That makes the window the copy's owner. This covers frmFTA too, even though its Save and Close is not part of this work.

I need to check the FormClosing handlers. They should release the lock when flagclosed is false and leave it when it is true; my Save As change relies on that. I also need to check that the name checks in frmPFC and frmPDiagram set flagsaveandclose when they show the "Mandatory" message.

The tests run against both AccessDB and SqlDB. The first test opens a saved document a second time for every tool except the fault tree. It checks that Save and Close there shows "being edited by", that the window stays open, and that the first editor's lock is still present. The second test runs for all five tools. Save As from the read-only window should lock the copy, a later Save should give no "being edited by" message, and closing should release the copy's lock but keep the original's. The third test covers the process flow chart and process diagram. A new document refused for "Mandatory" is then named, saved and closed, and its lock must be gone. A stored document whose name is cleared should stay open and locked after the refusal, and release its lock once it is renamed, saved and closed.